The Amazon S3 task code is hard to read because many locals have generic names like text, array and obj. The same name means a local file spec in one method, a remote object path in another, and a rename target in a third. That makes the send, receive, remove, rename and folder operations hard to review and easy to misread when changing them. Each local in this class should get a name that says what it holds. Behaviour must stay exactly the same: same calls, same order, same exceptions and log messages.

The class runs a set of S3 operations: sending files, receiving files, removing remote files, renaming, creating a remote folder and removing a remote folder. Each operation starts by resolving either a local spec through helper.GetVariable or helper.GetConnectionFile, or a remote value through GetRemote. Almost every method keeps that value in a local called text, array or obj. In SendFiles, text is the local file spec passed to Utils.GetFilesForSpec. In ReceiveFiles and RemoveRemoteFiles, array is the result of GetRemoteFiles and text is the full name of one object before ExtractBucket splits it. In RenameRemoteFiles, text is the new name. In RemoveRemoteDir, it is the folder path that gets a trailing '/'. Reading any one method means working out again what text means in that place.

The fix is to rename the locals by role and change nothing else. The local spec becomes localSpec. The listing results become remoteFiles in the callers and files inside GetRemoteFiles. A single object's path that gets passed by ref to ExtractBucket becomes remotePath. That matches the name already used inside the loop in RemoveRemoteDir, so the class ends up consistent with itself. The rename destination becomes target, and the folder in RemoveRemoteDir becomes remoteFolder. GetRemote's obj becomes remote, and SendStream's text becomes remote as well. The loop variable in GetRemoteFiles, which can be a string or an IFileInfo, becomes remotePath.

I considered doing more, for example pulling the repeated "string remotePath = fileInfo.FullName; ExtractBucket(ref remotePath)" pattern into a helper, or removing the unclear cast from the connection to IFtpClient. I'm not doing either. A pure rename is easy to verify by eye. A structural change would mix behaviour risk into what should be a readability pass. I'm also leaving the names hashtable, fileInfo, source, stream and stream2 alone. They are clear enough, or renaming them would grow the change without helping much.

Edge cases are really about scoping. remotePath is already declared inside the foreach in RemoveRemoteDir, and I'm renaming that method's outer text to remoteFolder rather than remotePath to avoid a conflict with it. In ReceiveFiles, the per-object remotePath is declared inside the loop body, and no outer local of that name sits in scope around it. SendFiles already has a remoteFolder local, so localSpec can't collide with it. Every ref argument to ExtractBucket still has to be a local variable whose value is read after the call, so the by-ref flow must be kept exactly as it is: the bucket is taken out of the same variable that then serves as the key.

Nothing outside this class needs to change, because all of these are locals. The same kind of cleanup is happening in the LDAP connection code (text to host and subschemaDn) and in the Dynamics NAV code (array to bytes, obj to node), so the naming style should stay consistent across them.

Tests should pin down that behaviour hasn't moved. Sending with an empty local spec should still throw LocalInvalid. An empty remote match with NoFilesFail on should throw, and with it off should return quietly. A single non-directory receive into a non-string variable should still go to ReceiveToStream. A rename target ending in '/' should still move each object under its own name. RemoveRemoteDir should still delete the children before the folder object, and add the trailing separator first. Above all, the project must compile without errors about conflicting local names.